Searching public certificates with a filter such as "NumSerieCert:<serial>" has no effect. The filter is ignored, so every certificate comes back. A search by serial number should return only the matching certificate, and an unknown serial should return an empty result.

The search method builds a jsonConfig string for _dataContext.GetDataQuery. The ATTR part lists the certificate columns, but COND is always an empty array. The method already has algorithmRowKey, which probably comes from splitting the search text "NumSerieCert:serial" on the colon, but it never passes it into the query. That is why every row comes back whatever filter the caller gives. I will fill COND with a single condition object when algorithmRowKey has more than one element. C is the column (element 0), V is the value (element 1) in an array, and O is 0, which I expect means equality; I still need to check that in the DSL. If there is no filter, COND stays empty as it is today.

The config uses single-quoted JSON. I will quote both parts with JsonConvert.ToString using the single-quote delimiter, so any apostrophes or backslashes in user text are escaped rather than pasted in raw. The tests should cover three cases: an existing serial returns exactly that one certificate, an unknown serial such as "0000" returns nothing, and an empty filter still lists everything.